The survey/question adapter in the Android portal no longer matches the updated ZalnoFen library. Its answer holders (single-choice MCQ, multi-choice MCQ, true/false, yes/no, Likert and open text) tag each answer with a question-type code from QuestionTypeConstants. With the library's reorganised enumerations in place, those codes probably no longer resolve, so the adapter blocks the build. I want each holder to report its answer tagged with the library's own question-type values, so the screen that collects answers keeps recognising which kind of question was answered.

Every answer holder in this adapter calls the same listener with three things: the row's LayoutPosition, a question-type code and the answer. The single-choice MCQ holder passes button.Tag.ToString(), the multi-choice holder builds a comma-separated string with "-1" for each unchecked option, the true/false, yes/no and Likert holders pass button.Tag, and the open-text holder passes the whole current text on every change. The type codes all come from QuestionTypeConstants: MCQSingle, MCQMulti, TrueFalse, YesNo, Likert and OpenQuestion.

The wider change moves the app onto the ZalnoFen.Enumerations types. Elsewhere, product statuses become CourseStatus, API statuses become names like SUCCESS and ERROR, and sync statuses become IN_PROGRESS. QuestionTypeConstants probably goes away with that move, and the question types now live in the QuestionTypes enum. I add a using for ZalnoFen.Enumerations and map each holder to its member: MCQ_SINGLE_RESPONSE, MCQ_MULTIPLE_RESPONSE, TRUE_OR_FALSE, YES_OR_NO, LIKERT and OPEN_TEXT.

The listener's second parameter is probably an int, since the old constants were used as plain values. I cast each enum member with (int) rather than changing the listener to take QuestionTypes. Changing the delegate would ripple into every subscriber and into whatever stores or sends these codes, and I want this step to be a straight swap of where the codes come from. A later change can tighten the signature to the enum once all callers are on it.

The real risk is the numbers. The cast only keeps behaviour if each QuestionTypes member has the same underlying value as the constant it replaces. That still needs a look against the enum's definition. If the values differ, the receiver that switches on this code would quietly file answers under the wrong type, because nothing fails at compile time. The receiving side probably also compares against QuestionTypeConstants, so it has to move to the same enum in step with this file. Otherwise both sides could end up disagreeing on the codes. The answer payloads, the Checked guards and the ValidationMsgField handling stay exactly as they are.

A test should drive each holder and check that the listener receives the expected integer for its question type along with the unchanged answer value. It should cover the multi-choice case where all four boxes are cleared and "-1,-1,-1,-1" is still reported. It should also cover an empty open-text box, which still sends the empty text and shows the validation message.